The next whole blood bag number offered for a branch does not follow the bag numbers actually recorded on that branch's bleedings, so it can repeat or skip. It should be one past the highest recorded bag, keep the zero padding, and advance once a bleeding is saved.

GetNextWholeBloodBagNo for a branch code (mh_code) probably derives its value from something other than the bags stored in bloodbankbleedingdetails, such as a separate counter or the screening records. Once those drift apart, the suggested number stops matching what bleedings hold. I still need to confirm exactly where it reads from. The fix I want is to read the highest bbbd_bagno recorded for that mh_code, add one, and pad it back to the stored width. Bumping a separate counter would not do, because that counter can drift again. Deriving the number from the bleedings themselves means saving a bleeding through InsertBleedingInfo is enough to move the sequence forward.

I have to watch several cases. The comparison must be numeric, not by string. Padding must keep the leading zeros, so "00041" is followed by "00042". The lookup must be limited to the requested branch, and an empty table needs a sensible first number. I also need to check whether any bag numbers are not numeric. The test clears both tables and seeds bag 00041 for branch 01. It should then get 00042, save a bleeding with that bag, and get 00043 on the next call. That fixes both the padding and the fact that saving a bleeding advances the sequence.